The leaver report undercounts for the special OSH reason (N8). It only counts leave orders whose general reason matches and whose OSH reason is some other value. Orders tagged with N8 itself as the OSH reason are missed. The row should count orders carrying either marker, so the figures match reality.

The HQL is built with string.Format. When oshReason is LeavingReasonTypeForOSH.N8, the filter requires LeavingReasonTypeForOSH != :oshReason and LeavingReasonType = :reason. That drops every order whose OSH reason is N8 itself, which is the most direct evidence that a student belongs in this row. Only orders that reach the row through the general reason, with some other OSH reason, get counted. The fix is to accept either condition: the OSH reason equals :oshReason, or the general reason equals :reason. The OR must be wrapped in parentheses, because it sits after the other and-ed conditions in the where clause and would otherwise break them. The branch for other reasons (OSH reason equal, general reason not equal) stays as it is.

The same negated pattern appears in sibling reports for OstalosVOu and FcdoDueToDisease, so I am changing those in step, along with the comment that describes the rule. An order that matches both conditions must be counted once. A test should include one order with only the N8 OSH reason, one with only the general reason, one with both, and one with neither, and check the count comes out as three.